When a player has no primary weapon, holding the shooting stick crashes the per-frame shooting update. The update reads the primary weapon's damage type without checking that the weapon exists. With no primary weapon, holding the stick should simply do nothing, and play should carry on normally.

ShootingUpdate decides whether to call ShootAction on every frame while the stick is held. It fires for every primary weapon except launchers and snipers, which fire once on release through OnInputAction. To decide this it reads Player.Weapons[WeaponSlotEnum.Primary].Item.StuffWeapon.DamageType. When that slot is null, the first dereference throws. I am adding a null check on the primary slot at the start of the same condition. Because of short-circuiting, an empty slot skips ShootAction, so nothing fires. I am not adding a separate early return, because the existing condition already controls the only call here.

Edge cases: I check only the slot itself, not Item or StuffWeapon. Whether those can be null in a filled slot still needs a look. The release path in OnInputAction probably reads the same slot and should be checked for the same crash. A test should give a player an empty primary slot, drive ShootingUpdate with the stick held, and assert that nothing is thrown and nothing is fired.